Saved custom queries do not round-trip correctly in the query item control. A numeric condition is written and read back using the current culture, so a value saved under one locale (for example with a comma decimal separator) cannot be read under another, or it comes back as a different number. Also, each item's group is thrown away and always reported as 0, which loses how conditions were grouped. Saved queries should reopen exactly as they were saved, whatever the language setting.

Today the control turns the stored value into an editor value according to the operator's category. For numbers it uses CDec, and when it writes the value back through the value property it uses CStr, both of which follow the current culture. Since the chosen language can change the culture, a decimal saved as "1,5" under one culture is either rejected or read as fifteen under another. The ItemGroup property just returns 0, even though the caller passes an itemGroup into the initializer, so a query's grouping is probably lost on the next save.

My fix is to store numbers in the invariant culture. I will write the value with Decimal.ToString using InvariantCulture and read it with Decimal.Parse using InvariantCulture. I could swap CDec for a culture-aware TryParse, but that would still leave the stored text depending on the machine, so a fixed format is the better choice. Decimal.Parse throws on bad text just as CDec does, and I will update the comment to say so. Dates stay as they are, using the current-culture round trip with CDate that the existing comment describes. For the group, I will keep itemGroup in a _queryItemGroup field and have ItemGroup return it. The field declaration is already there.

Tests should cover saving a query with a fractional number under a comma-decimal culture and reloading it under a different culture, expecting the same value. They should also check that a nonzero group passed to the initializer comes back from ItemGroup. Numbers that were already stored in a culture-specific form may no longer parse, and that still needs a look.